The stage map preview draws every open place of the player's side with the same "team place" marker, including the place where the chosen friend's leader will stand. Players can't tell which spot is the friend's before starting, so that place should show its own marker.

Right now the cell's sprite choice treats any negative charaID as an open team place and shows "team_place". The friend's place arrives in that same negative range, as -5, so it falls into that branch. The sprite is still made visible because charaID is not 0. I'll check -5 ahead of the general below-zero case so it gets a "friend_place" sprite, and leave the other negatives on "team_place". The order of the checks matters here, since -5 would otherwise be caught by the below-zero test.

I'm keeping the existing charaID encoding rather than adding a separate flag to the cell setup. The caller already passes a distinct value, and the class comment only needs to document that -5 means the friend's place. I still need to look at where the preview builds its cells. I want to confirm that -5 really marks only the friend slot, and check what it shows in a guild dungeon, where no friend is fielded. The "friend_place" sprite also has to exist in the atlas. For the test, the 3-1 preview should now count three "team_place" cells and one "friend_place" cell out of its thirty cells.